Several FMC data entries on the INIT and takeoff pages misbehave. Typing a cruise level such as 350 stores an altitude ten times too high. After any entry the scratchpad is always wiped, even when the entry put a message there. Entering FROM/TO does not leave the route selection page on screen. A departure runway entry fails outright when no origin airport is selected. Cruise temperatures that are not exactly two digits are misread. Entries should store and show the right values, and the screen should show what the entry produced.

Today the SetCrzAlt case multiplies the typed flight level by 1000 and divides by 1000 for display. The FL text looks right, but the stored value is ten times too large, since 350 becomes 350000. That also makes the fl > 24000 test for inserting the minus sign mostly meaningless. Scaling by 100 stores 35000 feet, matches what the profile's SetCruiseTemp path now stores (cruiseAltitudeValue * 100), and keeps the display as FL350.

At the end of the write method, ClearKeypad and RefreshFMCPage run for every channel. That is wrong in two ways. A handler that puts something new into the scratchpad, such as an error or prompt, loses it at once. FROM/TO (SetDepartureArrival) opens the route selection page, and the refresh then redraws whatever is current, which probably defeats that navigation. I would rather not push this into every handler. Instead I clear the keypad only when its text still equals the submitted input, and skip the refresh only for SetDepartureArrival. For the departure runway, GetAirportJS() can be null before an origin is chosen. A null-conditional with an empty-string fallback sends that case into the existing departureAirport != "" guard instead of throwing.

For cruise temperature, raw2 is built from exactly two characters of secondMatch, indexes 1 and 2. That probably throws or truncates when the number has one digit or more than two. Taking everything after the first character handles any length, though I still need to check what that leading character is in every match. Tests should pin down several outcomes: FL350 stores 35000; after FROM/TO the scratchpad is empty and the route selection page stays up; a runway entry with no origin does not crash; and single-digit cruise temperatures parse.